Several tests each carry their own copy of the same wait pattern: set a deadline a few seconds out, check a condition, sleep 50 ms, repeat, then assert. The copies differ slightly in timeouts, sleep intervals and how they fail, which makes them tedious to read and easy to get subtly wrong. The message wait in the test host works the same way too. I want all of these waits handled one consistent way, so each test only states what it waits for. In passing, the consult-call helper should stop keeping a request id it probably never uses.

In the call feature tests, the DTMF test sets `limit` to five seconds ahead and loops until some server connection reports "123#", sleeping 50 ms between checks, then asserts the same condition. The agent state test does much the same for each pair of requested and expected state. Inside its loop it asserts that `lineGetAgentStatus` returns 0, leaves when the state at offset 24 matches or time runs out, and asserts the state afterwards. `Host.WaitFor`, `TspTests.WaitFor` and the config test that looks for the UcConfig process each have their own version of this loop, and the config one waits ten seconds and sleeps 100 ms.

The cause is only that nothing shared exists, so every wait gets written out by hand. I will add a shared `Host.Until(done, iSeconds)` with a default of five seconds. It calls `done` first and returns True as soon as it holds. Otherwise it returns False once the deadline has passed, or sleeps 50 ms and tries again. Returning a Boolean, rather than failing inside, lets each caller keep its own assert and message: `WaitFor` still fails with "The message did not come", the TSP helper still prints its event list, and the config test still asserts `tool` is not Nothing. `WaitFor` will capture the found message inside the lambda and return it after the wait. The config test passes 10 and moves to the common 50 ms interval.

The agent test needs care. Its old loop asserted a 0 return on every poll, so a failing call stopped the test at once. A lambda passed to `Until` should not assert. So the condition ends the wait either when the call returns non-zero or when the state matches. After that I call `lineGetAgentStatus` once more, assert it returns 0, and assert the state. A failing call therefore still fails quickly instead of burning the whole timeout. I copy `pair(1)` into a local `iState` before the lambda, which reads more clearly than capturing the loop variable, which VB may warn about.

In `Consult`, the result of `lineSetupTransfer` or `lineSetupConference` is assigned to `iRequest`, but the helper goes on to read the consult handle from `lph` and wait for the matching message. `iRequest` is probably never used, so a plain If/Else that calls the right function reads more honestly. I still need to confirm nothing later in the function uses it.

As for tests, the existing ones are the check. The DTMF wait, each agent state step, the consult setup, the TSP event waits and the config-tool launch should all pass as before. Nothing should now wait longer than its deadline plus one poll.